The laser damage helper is hard to read because its locals have meaningless names like num, num2, num3, flag and terrainHit2. This shows up in the smoke totalling, the smoke speed multiplier, and the main hit loop that tracks smoke, the first-hit flash and sound, and shield strength. Reviewers have to trace each variable to learn what it holds, which makes the smoke and shield logic easy to misread when it is next changed. The locals should have names that say what they hold, with behaviour left exactly as it is.

TotalSmokeBetweenPoints goes through SmokeVolume.Smokes. For each smoke whose SafePosition lies closer to the line A–B than its Radius, it adds the smoke's Amount to a running float. It also sets a bool when the smoke's DeployingTeam and the lasing team both equal GAME_STATE.MyTeam. When that bool is set, an info message about hitting your own smoke is added, and the total is returned. The float is called num and the bool is called flag, which tells the reader nothing. I'll rename them to totalSmoke and hitsOwnSmoke.

SmokeStrengthSpeedMultiplier clamps speed minus SmokeStrengthSpeedThreshold at zero and divides BaseSmokeSpeedReduction by BaseSmokeSpeedReduction plus that amount. The clamped value is the speed above the threshold, so I'll call it excessSpeed.

The hit-processing method does several jobs in one loop. In the terrain branch, terrainHit2 holds the result of TerrainCast.CheckPath. If it hit, the grid cast is released and the method returns ProcessTerrainHit. That branch has no other terrainHit local, so I can drop the 2 and call it terrainHit. I still need to confirm the whole method has no other terrainHit in scope before I rename, or it won't compile. In the sorted-hit loop, num holds the largest smoke seen so far, num2 the smoke for the current hit, and flag whether sound and the flash have yet to play. The new names are maxSmoke, smoke and isFirstHit. In the shield branch, num3 is the effect strength of the ShieldProjector's CurrentStrength, and it is stored only when it beats info.ShieldStrength. It becomes shieldStrength.

One name needs care: shieldStrength next to info.ShieldStrength. The local is the candidate value and the property is the stored maximum. Since the comparison reads "if shieldStrength > info.ShieldStrength", the meaning stays clear. I thought about giving the shield pair parallel names such as candidateShield, but the loop already pairs smoke with maxSmoke, and short names fit the existing comments. The comments already explain the intent, such as "only the largest value so far is passed to info" and "play once per section, at the first hit". With the new names the code matches those comments directly, so I leave the comments alone.

This is a rename only, with no change to conditions, comparisons, messages or control flow. The strict > comparisons for smoke and shield, the both-teams-equal-MyTeam condition for the warning, and the early return on terrain hits all stay the same. All the renamed identifiers are locals, so no callers or other files are affected. I do need to check that no new name clashes with a field or parameter in the same methods. I also need to check that isFirstHit is set back to false in the same place flag was, inside the first-hit block after FlashPool.ActivateLaserPulseHere.

The tests should pin down behaviour, not names. TotalSmokeBetweenPoints should return the sum of Amount over the smokes the segment passes within radius of. It should add the own-smoke info only when both the smoke and the lasing team are the local team. SmokeStrengthSpeedMultiplier should return exactly 1 at or below the threshold and fall off above it. In the hit loop, info should get the highest smoke and highest shield values, and the flash and sound should fire once per section. If those tests pass both before and after the rename, the change is behaviour-neutral.